In GetContentString, the StringBuilder is named fileNameList. It does not hold a list of file names. It holds the normalized directory plus the two version strings that are used to compare GatewayPlcV3 instances. The misleading name makes the method harder to read and maintain. The variable should have a name that matches what it holds, and behavior should stay exactly the same.

GetContentString builds a comparison string for a GatewayPlcV3. It appends three lines: the directory, trimmed and lowercased, then GatewayServiceVersion, then ServiceControlVersion. It returns the joined text. The builder is called fileNameList, probably left over from an earlier use, and nothing in it is a file name. The existing comment explains that a null version appends an empty line, so two instances with both versions unset compare equal when their folders match. That comment is accurate, but the variable name works against it.

I'll rename the local to content, which matches the method name. The variable is local to this method, so the rename doesn't affect any other code. I'm keeping everything else unchanged: the order of the appends, the Trim/ToLower normalization, the null-conditional ToString calls, and the return value. Because of that, no test needs new expectations. Any existing equality or hash tests built on this string should pass as they are, including the case where both versions are null.